Running a command through the CMD helper can hang forever when the command writes a lot of output, for example a couple hundred kilobytes to standard output. The helper should return promptly with the complete standard output, standard error and exit code, however much the command prints.

Right now the helper starts cmd with both standard output and standard error redirected. When IsWaitForExit is set, it calls WaitForExit first and only reads the streams afterwards, first StandardOutput and then StandardError. A child that fills the output pipe buffer blocks on write, so it never exits and WaitForExit never returns. Even without the wait, reading standard output to the end while standard error sits unread can deadlock in the same way if the child fills the error pipe first. The existing comment already admits this.

Moving the wait after the reads is not enough on its own, because two synchronous ReadToEnd calls still stall on the first stream when the child fills the second. So I start ReadToEndAsync on StandardError, read StandardOutput synchronously, take the error task's Result, and only then wait and read ExitCode. The IsWaitForExit branch and exec.Close stay as they are. A test should run printf %0200000d 0, expect ResponseCode 0 and an Output length of exactly 200000, and carry a timeout so a hang shows up as a failure.